Saved level progress can collide between different levels. The storage keys for solved words, state, hints, extra words and star completion are built by running the chapter, section and level numbers together, so chapter 1 section 11 level 1 and chapter 11 section 1 level 1 read and write the same data. Every level needs its own keys, and progress players have already saved for existing single-digit levels must still load.

Right now KeySolvedWord, KeyState, KeyHint, KeyExtra and KeyIsStarComplete each format the three indices and a suffix straight together with "{0}{1}{2}{3}". This works only while every index is a single digit. Once any index reaches 10 or more, two different triples can produce the same digit string, for example 1,11,1 and 11,1,1 both giving "1111" before the suffix. The two levels then overwrite each other's saved words, hints and state.

Putting a separator between the numbers everywhere would fix the collision, but it would rename every key already on players' devices. Their existing progress, stored under forms like "000W", would no longer be found. So I keep the joined form exactly when all three indices are below 10, and use "_" between the parts only when at least one index is 10 or more. The two forms cannot clash. Every joined key has a digit in the second position, and every underscore key contains "_", which a joined key never has. I move the formatting into one private Key helper so all five accessors follow the same rule and cannot drift apart.

Progress already saved for a level with an index of 10 or more sits under the old ambiguous key, and two levels may have shared it. I cannot split that data apart reliably, so those levels start from the new keys. Any other code that builds these keys by hand instead of calling the accessors probably needs a look. Tests should check that indices 0,0,0 still give "000W", and that 1,11,1 and 11,1,1 give different keys for every suffix.